On a device whose language is not Italian, dates saved by the app, such as "20/03/2026" or "02/03/2026 - 16/03/2026", do not read back. The date picker and calendar popups throw or pick the wrong day and month. Stored dates should reopen correctly whatever the device culture.

When the calendar popup opens, it splits Parametro.Risposta on " - " and passes each part to DateTime.Parse. That uses the current culture. Button_Clicked, though, writes the dates in the fixed Constants.DateTimeFormat. Under en-US, "16/03/2026" fails because there is no month 16, and a day such as 05 gets swapped with the month. The RispostaAsDate code in the data layer parses Risposta with DateTime.Parse too, so it fails the same way. The cause is a mismatch between writing in a fixed format and reading in the device's culture. I'll switch both reads to DateTime.ParseExact with Constants.DateTimeFormat, so reading uses exactly the format that writing does. I'm not changing the saved format, because existing stored rows already use it.

The test should force CurrentCulture to en-US. It should use days above 12, so a swapped day and month would throw rather than quietly misread. It should save a range, reopen the popup and check the SelectedRange start and end dates. It should also reopen the page and check the single date's RispostaAsDate.